In pubModule, chkDataChange insists on a message string and GetCalTuika insists on an index, even when a caller has neither to give. Callers, including the new UI tests, should be able to leave these out and still get the same boolean or amount back.

Right now chkDataChange(chkDT, strMes) loops over the rows of chkDT to tell whether saved data changed, and GetCalTuika(dtTUIKA, MotoGoukei, IDX) works out the added amount. Both make every argument required, so any call without strMes or IDX fails to compile. The same need runs through other pubModule helpers such as BindMitumori, BindKK, retViewDT and pubNew, where trailing arguments are becoming Optional. I am treating these two the same way rather than adding overloads, because overloads would double the surface for no gain. Callers that pass every argument keep their current behaviour.

The defaults need care. For strMes I use "", and I still need to check that the body reads an empty message as "nothing to show" and not as a blank dialog. For IDX I use -1, which cannot be a valid row position. I must confirm how GetCalTuika uses IDX: if it indexes dtTUIKA.Rows or compares against a loop counter, -1 must not throw and must not match a real row. Tests should check that omitting each argument gives the same result as passing "" or -1 explicitly, and that existing full-argument calls are unchanged.